The ShippingMethodPaymentMethod entity has three problems. Its constructor that takes a connection string and provider name ignores both and always uses the shared database. Calling Equals with null throws instead of returning false. After an Add, the object still reports itself as new. Callers need other databases, safe comparisons and correct state after insert.

The two-argument constructor takes connectionString and providerName but sets _db to ZenvaLixDB.Instance unconditionally. Its summary comment even admits the arguments are never used, so anyone pointing the entity at another database silently writes to the shared one. I'll keep the shared instance as the fallback when the string is null or empty, so existing callers that pass nothing meaningful keep the same behaviour. Otherwise I'll build a ZenvaLixDB from both arguments, assuming that two-argument constructor exists on ZenvaLixDB, which still needs a look. The summary comment has to be rewritten to match.

Equals calls obj.GetType() without checking for null, so comparing against null throws. I'll add a null guard in front of the type test. I'm leaving the key-only comparison unchanged. In the Add method, the generated key is written back via SetKeyValue, but _isNew stays true, so a later Save probably routes back into an add. I'll clear the flag right after the key is set.

Tests should cover three things: the empty-string constructor picks the shared instance, Equals(null) returns false, and _isNew is false after Add.